The measurement overlay shows the easting and northing values formatted as angles, not distances, so the coordinate readout looks wrong to surveyors. They should be formatted as distances, in whichever order the coordinate settings specify. Tapping the overlay or resetting its hide timer can also crash when the timer has not been created yet, and both should work without error.

In the overlay's update code, both branches of the CoordOrderXY check fill textView01 and textView1 by passing dE and dN to _Doc.LineStore.FormatAngle. These are coordinate offsets, so formatting them as angles gives wrong units and wrong precision. The line store offers FormatDistanceAlt, which I take to be the distance formatter meant for this readout. I want to keep the XY/NE ordering exactly as it is and only change which formatter is called. The dZ path already has its own validity check with a placeholder, and I am leaving it as it is.

ResetHideTimer and OnClick both call tmrHide.Stop() without checking for null. If either runs before tmrHide exists, or after it is torn down, it throws. The timer's lifecycle probably needs a look elsewhere. For now a null-conditional Stop is enough, because there is nothing to stop when no timer exists, and OnClick still goes on to HideMeasureData. A test should check that dE and dN come out as distances in both coordinate orders, and that OnClick works when tmrHide is null.